The chest test currently skips the player's path to the key: it creates a Truhenschlüssel in code and puts it into the inventory directly. The test should instead pick the key up in the level and select it through the inventory window, the way a player would. Only then does it prove that the real flow works.

Right now TheChestOpensOnlyWithItsKeySelected looks at the chest at 45 degrees and checks the hint and the refusal. It then builds an InventarItem and calls gc.inventar.Add and gc.inventar.Use itself. That skips the pickup interaction, the Tab menu, the Inventar button and tapping the item in the grid, so a break in any of those would go unnoticed. The scene needs a key the player can actually reach, so I'm placing one with Aufheben ahead and to the left of the spawn point. Aufheben gets an optional parent so the key can live under the level's inhalt like the other props. The header comment also has to mention the key.

In the test, the player looks to -30 and presses E to pick up the key. Turning to 75 should then put the chest in view, since turning is probably relative. I still need to check that looking at -30 hits the key and not the apple or the stone. The lid must stay active after the second E. After Tab, clicking /Canvas/Menu/Inventar and tapping the Truhenschlüssel slot, a third E should hide the lid. useItem should be empty afterwards, confirming the key was used up.